In versus mode, player one's gamepad dash fires too early: one tap on the D-pad right should only start a walk, and the dash should need a second tap, the same as on the keyboard and as for player two. The fix needs a test to hold it in place. Character select also needs coverage showing that once player one locks in, Up and Down no longer change player one's row.

Player one's gamepad dash code in the game loop has two blocks. One is limited to versus. The other's comment says it serves story mode, but it has no mode check, so in versus both blocks probably see the same fresh D-pad press, and one tap counts as two. Gating the second block on GV.gameMode == "story" keeps story dashes as they are and leaves versus to its own block. I prefer that to merging the two blocks, which would touch story behaviour I'm not changing. The test starts versus with a pad, sends D-pad right once and expects playerOne.currentFrame to stay 0. A second tap must then move it off 0. The driver needs an SDL button number for D-pad right so it can press it.

The second test covers character select. With trial mode off, it opens menu entry 1 and presses P. Down should then put CharacterSelectedP1 at 5. After A locks player one, Up must leave it at 5. This guards the lock against later input changes, including the keyboard A fix, which now checks X in the previous state instead of checking A twice.